When an asynchronous disable (DisableAsync) or asynchronous acquire fails with an exception that is not an AcquisitionException, such as an ObjectDisposedException from an already disposed acquisition, the completion callback is never called. Callers waiting on it hang. The callback should always run and receive the failure as an AcquisitionException.

Right now the async completion handlers call EndInvoke inside a try that catches only AcquisitionException. On success the callback gets null, and an AcquisitionException is handed through. Any other exception type escapes the handler. The callback that signals completion is then never posted, so a caller waiting on it simply times out. A disposed acquisition probably throws ObjectDisposedException when disabled, and that is exactly this case. Both the disable path and the acquire path have the same narrow catch.

The callback signature takes an AcquisitionException, and I want to keep that. So I'll catch Exception and pass an AcquisitionException through unchanged. Anything else gets wrapped in a new AcquisitionException with the same message and the original exception as InnerException. The test should dispose an acquisition, call DisableAsync, assert the callback fires within a bounded wait, and check that the InnerException is an ObjectDisposedException.